The stage and mini-game tests each build their own copy of a stage scene. The mini-game tests use one abstract base class. The stage-play tests derive straight from GameTest and keep a private Set helper and private scene builders. So the camera, UI sets, manager, player and ground are described in more than one place, and the copies drift apart: the Set helpers differ in what they return and which components they add. One shared description of a stage scene should serve both the stage tests and the mini-game tests, so that a fix to the scene applies to all of them.

Today MiniGameTests inherits SceneTest. Its MiniGame setup calls Host.Build with Ui(), finds "ManagerSet" to attach MiniGameManager, adds an InGameUIWinSet, builds its own Floor box collider at y −1, and calls Player<MiniGamePlayerMove>(), then ticks once. SceneTest also holds server start-up and proxy handling that only the stage-end tests need. StagePlayTests builds yet another scene on GameTest, with its own Set that returns the panel rather than the wrapper. It also resets the static Health.OnDie by reflection.

I want one abstract StageScene that builds the full stage once and exposes the parts tests use as protected fields: Player, Manager, Health, Move, Spawn, Body and so on. It also carries the shared helpers Set, Shown, Label, G, T and Tween. Set gains UISetControl and optional text children so that both callers' needs are met. The server and proxy code belongs in StageEndTests, which is the only user. Folding it in there is better than keeping a second base class for one test class.

For the mini-game, BuildStage should take a mini flag, which probably selects MiniGamePlayerMove and the mini-game ground. It should also take an extra callback run inside the build, where the test adds MiniGameManager to Manager and wires startSet and BestScoreText. I still need to check that BuildStage ticks after building, because the explicit Host.Tick goes away from the mini-game setup. I also need to check that the player skin still ends up as child 4 and that InGameUIWinSet and LoadingSet are still created. The lowercase player field becomes Player everywhere. StagePlayTests can drop its reflection reset of OnDie only if the base or the build now clears it, and that needs confirming.

The existing assertions should hold unchanged. The mini-game tests expect a jump velocity of 13, the "JumpUp" sound, the best score saved and reported on going home, and the skin's DistanceToTarget at 0.6 only after the player hits StartBox. The Dispose check that no logged "Exception" lines remain stays in the base. Every derived test keeps that guard against coroutine failures.